The exclusion-period handling and the folder-listing code in this management service use cryptic local names such as `ite`, `dict`, `gfcs`, `gfc` and `u`. Readers have to work backward from the types to understand what each variable holds, and the three create, delete and update branches for exclusions all share the same opaque loop variable. I want these locals renamed to say what they represent, so the code is easier to review and maintain. Behavior, method signatures and the data sent to the data manager must stay exactly the same.

Today the branches that handle `Request.ItemExclusions` each iterate twice with a loop variable called `ite`. The first pass reads `ite.ConstructID` to collect the affected `AutomationConstruct` objects into `allConstructs`. The second pass hands `ite` to the data manager. In the create branch that call is `m_DataManager.CreateRecord(ite)`. In the delete branch it is `DeleteRecord(ite.ID, ite.Type, theSession.User.ID, true)`. In the update branch it is `UpdateRecord(ite, theSession.User.ID)`. The folder-listing code further down builds `response.Folders`. It uses `gfcs` for the collection returned by `GetAllConstructInfos(ConstructType.Folder)` and `gfc` for each cast `AutomationObjectInfoConstruct`. The map from `GetFolderIDToUser()` is called `dict`, and the user found in it is called `u`.

None of this is wrong at runtime; the issue is readability. `ite` hints at nothing. `gfcs` and `gfc` are abbreviations whose expansion is unclear. `dict` only names the container type and says nothing about what it maps. Someone reading the folder loop has to look up `GetFolderIDToUser` to learn that the keys are folder IDs and the values are linked users.

I'll use plain descriptive names. Each `ExclusionPeriod` loop variable becomes `exclusion`, and I use that same name in all six loops so the three branches stay visibly parallel. In the folder code, the collection becomes `folderInfos`, the element becomes `folderInfo`, the map becomes `folderIDToUser` to match the method that fills it, and the user becomes `linkedUser`, which also matches the `LinkedToUser` resource string it is formatted into.

I considered a deeper cleanup, because the three branches repeat almost the same construct-gathering loop and could be pulled into a helper. That would change structure and call flow, though, and it deserves its own review. This work stays a pure rename with no logic moved.

The edge cases are name collisions and scope. Each `foreach` scopes its own `exclusion`, so reusing the name across sibling loops is legal C#. I do need to check that no enclosing scope in those branches already declares a local or parameter named `exclusion`, since C# rejects shadowing within a method. The same goes for `folderInfo`, `folderInfos`, `folderIDToUser` and `linkedUser` in the folder method. The existing `AutomationConstruct item` variable inside the first loops stays as it is.

The lazy initialization of the map stays the same, because `GetFolderIDToUser()` is still called only when the map is null. The `ContainsKey` check still comes before the indexer, and `MetaData` is still set only when a link exists. Nothing outside this file should need to change, because only locals are renamed.

For tests, the behavior to pin down is the existing behavior. Each branch should still call `CreateRecord`, `DeleteRecord` or `UpdateRecord` once per exclusion, with the same arguments, including the `true` flag on delete. The folder list should come back in the same order and count as the data manager returns. A folder that maps to a user should have its `MetaData` formatted with that user's name, and unmapped folders should be left untouched. If such tests exist, they should pass unchanged. A clean compile is the main check that no reference was missed.